The transaction objects' default callbacks have confusing parameter names, one of which reuses the type name SakashoErrorId. When no error object is set, the swallow callback gets a bare cast zero. Both should read clearly so the "no error object" case is explicit.

Right now the default onSwallowCallBack in SakashoBbsDeleteThreadComment is a no-op lambda whose parameter is named SakashoErrorId. That is legal, but it reads as if it were a type, and inside the lambda it shadows the enum name. When ErrorObj is null, the callback is invoked with (SakashoErrorId)0, which hides what that zero means. The same patterns appear in sibling transaction classes: the comment-fetch transaction does the same thing, and the blacklist ones use throwaway names like "a" or pass a bare 0.

I'll rename the lambda parameters after what they carry (errorId, nextPage, isBlacklisted) and pass the enum's named Unknown member instead of the cast. This keeps the existing null check. The alternative of keeping the cast with a comment still leaves a magic number. I need to confirm that SakashoErrorId.Unknown exists and what value it has. The blacklist class's doc comment says the callback receives error ID 0, so if Unknown is not 0, callers that compare against 0 and that comment both need a look. A test should pin down that a swallowed error with no ErrorObj delivers SakashoErrorId.Unknown.